The word tests for the dog and fox models each carry their own copy of the same check. Two more count events are sent to the animal, the test waits just short of the model's delay and confirms the model is still shown, then waits a little longer and confirms the next model appears. The only differences are the model number, the animal name, the event and the delay. Please fold these copies into one shared check so new animals can reuse it, while the existing tests keep asserting exactly what they do today.

Today the dog test builds a `dog` path and sends "Gouevent" twice, then waits 1.9 and expects model 3 is still shown. After another 0.2 wait it expects model 4. The fox test does the same with a local `fox` path and "Hulievent": it waits 0.9, expects 4, then after 0.2 expects 5. The pattern is identical. Only the model index, the child name under `Dipan + "modelN/"`, the event name and the delay vary, and the two waits are simply delay minus 0.1 and then 0.2. The first count event is already sent inside `PlaysItsClips`, so the two extra sends bring the total to three.

I'll add a static helper next to `PlaysItsClips`. It takes the model, animal, event and delay, builds the path itself, waits `delay - 0.1f`, asserts `Shown()` equals the model, waits 0.2 and asserts model + 1. The one trap is formatting the float into the "wait" command. Plain string concatenation or interpolation uses the current culture, so on a comma-decimal locale it would produce "1,9", which the command parser probably doesn't accept. I'll use `FormattableString.Invariant`, which needs `using System`.

There is also a float precision edge. `2f - 0.1f` and `1f - 0.1f` may not print as a clean "1.9" or "0.9", but a handful of stray digits only nudges the wait by a negligible amount. The test's margin is 0.1 on each side, so that is fine. The fox test's local `fox` variable is no longer needed once the helper builds the path, so I drop it. The dog test still uses `dog` later to disable its Animator, so it stays. Behaviour to pin down: the model still holds just before the delay and advances just after it, for both animals.